Every screen with pull-to-refresh hard-codes its own server timeout. Most use 10000, and some write it as 10 * 1000. The screens also check the API level with a bare integer compare. The timeout should come from one shared app setting so it can be tuned in one place, and the version check should read clearly.

Right now the pull-to-refresh handler in this screen calls UpdateManager.RefreshDataFromServer with a literal 10000 as its second argument. Several sibling screens repeat the same call with the same number, and a couple spell it 10 * 1000. If the timeout ever changes, every copy has to be found and edited, and one is easy to miss. I'll pass Misarex.Constants.TimeoutOnline instead. It probably already holds the intended online timeout, but I need to confirm that its value and unit match what RefreshDataFromServer expects. Otherwise the refresh behaviour would change without anyone noticing.

While I'm in here, I'll replace the cast (int)Android.OS.Build.VERSION.SdkInt >= 10 with a compare against BuildVersionCodes.GingerbreadMr1. That enum member should be API level 10, so the condition stays the same and just reads better. The callback and the spinner handling stay untouched. The same two edits have to go into every screen that carries these copies.